Two methods in this GUI class build the same three fonts (titleFont, taskFont and taskFontBold) from the shared skin. Their other lines refer to the skin as plain objSkin, while the font lines write this.objSkin. The mix makes the code look as if two different objects are involved and makes the blocks harder to scan and compare. I want both blocks to refer to the skin the same way as the code around them. The fonts, their sizes, styles and the strikeout on the done-task font must not change at all.

Both methods start the same way. They take todoColor from objSkin.ObjTodoForm.ObjEventList.Font.Color using the bare name. Then they build three fonts, and every reference in those fonts goes through this.objSkin. titleFont uses the event panel's ObjEventDay font. taskFont and taskFontBold use the to-do panel's ObjEventList font. All three divide the configured size by (float)1.2, and taskFontBold ORs FontStyle.Strikeout into the style. The googletask image loading and the icon handling after these blocks already use objSkin and objSetting without a qualifier.

Nothing here is broken at run time. The problem is only that the style is mixed. A reader who sees this.objSkin right below a bare objSkin may wonder whether a local variable or parameter hides the field. Lining the blocks up with the rest of the method removes that doubt. It also makes the two copies read exactly alike, which helps when comparing them.

Before I drop the qualifier, I need to confirm there is no local or parameter named objSkin in either method. If there were one, the bare name would bind to it instead of the field, and the fonts could quietly come from a different skin. The todoColor line already uses the bare name in the same scope. So if something did shadow the field, the method would already be reading two different objects, and I would want to know that. I will check both method signatures and bodies. I also want to check that objSkin is an ordinary instance field here and not a property with side effects. Either way the meaning stays the same, but it is worth knowing.

The two font blocks are near-duplicates, and a small helper that builds the three fonts from the skin is an obvious next step. I am not doing that now. It would change the shape of two methods, touch how the fonts are created and disposed, and widen what needs to be reviewed. Here the goal is only consistency. Pulling out a shared helper can be its own change, with its own look at the fonts' lifetimes. For the same reason I leave the size divisor, the style casts and the strikeout exactly as they are. I also avoid touching anything else in these methods, even though nearby code is being worked on elsewhere.

There are no real edge cases, because the expressions read the same properties in the same order. The float cast on 1.2 and the (FontStyle) cast on the style integer stay the same, so sizes and styles come out identical. The strikeout is still combined with the configured style, not replacing it. Nothing else in the file needs to change to match, as long as no other spot in these methods still uses the qualified form. I will search the file for remaining this.objSkin uses and decide whether they belong in the same cleanup.

A test can only confirm that behaviour did not change. Building the tree or panel from a known skin should still give titleFont with the ObjEventDay font name and size divided by 1.2. taskFont should match the ObjEventList font the same way. taskFontBold should have the same settings plus Strikeout. A compile plus a quick look at both panels with the current skin should be enough to show nothing moved.